The Western Union panel always opens a fixed, hard-coded web page. That page has no link to the real transfer service and cannot be changed per install. The page the panel browses to should be configurable in the application settings, so each deployment can point it where it needs.

Today, when the Western Union panel opens, the form hides the reprint controls and the print button. It then builds a Uri from a literal address, sets webBrwsr.Url to it and navigates there. Nothing outside the code can change that address. The other outside services in this program are moving to Properties.Settings entries, which default to this machine. The browser target should follow the same pattern through a WesternUnionUrl setting, rather than a second literal or a value read from elsewhere. The Uri constructor throws if the configured value is not a valid absolute address, so a bad app.config entry would fail when the panel opens. I leave that behaviour as it is.

This file also imports Tcp360, which nothing here appears to use any more. I drop that using while I am here, but the project still needs a look to confirm no other reference depends on it. A test should check that opening the panel navigates to whatever WesternUnionUrl holds, both with the default and with an override.